The wound documentation popup loses or ignores data in its two pickers. When it opens on an existing entry, the wound type picker shows no selection, and the stored type can be overwritten with "no selection". The stadium picker lists stadiums but is not tied to the documented stadium. It shows no current value, and choosing one saves nothing. Both pickers should show the stored value and save the user's choice, the same way the wound documentation page does.

In the popup's code-built layout, woundTypePicker binds SelectedIndex to CurrentWoundDocumentation.WoundType before it binds ItemsSource to WoundArtList. WoundType is an index into that list, and -1 means no selection. When the index binding resolves, the picker has no items yet, so it clamps the index to -1. The binding is two-way, so it writes that -1 back into the model and the real value is lost. The fix is to bind ItemsSource first and then SelectedIndex. I'll say why in the comment, because the ordering looks arbitrary and someone could swap it back.

The stadiumPicker binds only ItemsSource to StadiumList, so it has no link to the model at all. The wound documentation page stores the stadium by its designation. I'll do the same here: run StadiumList through SpinnerDesignationsConverter, then bind SelectedItem to CurrentWoundDocumentation.WoundStadium. That needs the PeltaVex.Converters using. I'm binding SelectedItem instead of an index because WoundStadium is probably a string, and woundStadiumEntry already edits it as text. The converter's exact output should still be checked against the page. The same ordering issue applies here, so ItemsSource goes first again. A WoundStadium value that doesn't match any designation probably just shows no selection.

A test should open the popup on a documentation that already has a WoundType. It should check that the picker shows that type and that the model still holds the value afterwards. It should also pick a stadium and check that WoundStadium stores the chosen designation.